In the auto-shoot pitch calculation, a local variable called `hypotenuse` actually holds the horizontal distance to the target, because the target's height is flattened to the avatar's own height before the distance is taken. The name misleads readers of the atan math and should be corrected without changing behavior.

When `rightPadPressed` is true, the code takes `Vector3.Distance` from the local avatar's `character.center.position` to a point built from `TargetPosition.x`, the center's own `y`, and presumably the target's z. Because the y components match, the result is the horizontal ground distance, not the slant distance. That is also what the `Mathf.Atan` call needs, since it divides the vertical difference between `TargetPosition.y` and the center's y by this value. The existing comment already calls it horizontal distance. Naming it `hypotenuse` suggests a sin or cos relation and invites someone to "fix" the formula to use asin, which would be wrong.

I am only renaming the local to `horizontalDistance` and updating its single use in the division. The arithmetic does not change, and because the variable is local, nothing else needs to change. A zero horizontal distance, meaning a target directly above or below, still divides by zero exactly as it does today. No new test is needed beyond confirming that the pitch angle value is the same.